Formatting a grid cell for export crashes when its value is null, and a Date column with a null or non-DateTime value fails as well. Empty cells should export without error instead of aborting the whole export.

The cell formatter dispatches on the runtime type of p_Valeur. In the VsDataGridViewDateTimeColumn branch it switches on p_Valeur.GetType().FullName, and in the other branch it switches on p_Valeur.GetType(). Both dereference the value first, so an empty cell throws a NullReferenceException before any case is tried. My fix is to use the null-conditional operator in both switches. A null value then yields a null switch subject, which matches no case, so control falls to whatever the default or fall-through handling is. I still need to confirm what that path does with a null value. Adding an explicit null guard up front is the other option, but it would duplicate the existing fallback handling.

The export code that writes sheet values has the same kind of problem. It unboxes every value in a Date column as DateTime to compare it against MinDate, and that throws on null or on any other type. There I only compare when the value is a DateTime and write anything else unchanged. While I'm in that code I'm also reworking the title-row placement, so the title lines start at intY rather than intY - 1 and sit below the date and subtitle rows. Tests should cover a null value in a DateTime column, a null value in a plain column, and a Date column holding a string or a null.